A race room's countdown breaks when a player's system uses a comma as the decimal separator. The room's start time travels as text in the room properties, and it is written and read in whatever culture each machine has. Players from different locales then disagree on the value or fail to read it. The countdown should show the same value for everyone regardless of regional number settings.

Today the room's "val" property is built from PhotonNetwork.time.ToString() with no culture given. That happens in gameManager when the room is created and in two places in raceController when the room is reset. raceController.OnPhotonCustomRoomPropertiesChanged then reads it back with Double.Parse, again with no culture. On a machine whose current culture uses "," for decimals and "." for grouping, the writer emits a comma, or the reader treats the dot as a group separator. The parsed racetimer is then wrong by orders of magnitude, or parsing throws. I could stop sending text and put the double in the Hashtable directly. But every existing client and the lobby expect a string under "val". Pinning both sides to CultureInfo.InvariantCulture keeps the wire format and fixes the mismatch, so every ToString and Parse of "val" gets it.

The test helpers that fake rooms also write "val", both the AddRoom helper in these tests and the Host's Room command. They need the same invariant formatting, or the test would be feeding data no real client sends. The new test starts a cup race, switches CurrentCulture to a clone of the invariant culture with "," decimals and "." groups, and has the room publish a fresh time. It then restores the invariant culture before asserting, so a failed assertion cannot leak the comma culture into later tests. The assertion is that gameCanvas/race0 reads "Race starts in: 30".